On the farm exchange screen, the labels and sprites show one set of stock counts, but the exchange buttons check and spend another. A click can fail while the screen says there is enough stock, or succeed while it says there is not. Some exchanges also update the wrong product on the server: eggplant and pumpkin are swapped, and sheep updates the same product as fish. The screen, the buttons and the server stock should all agree, so that each exchange spends five of the right product.

In Selling, Update calls Test() every frame, so the labels, sprites and fragment markers are redrawn from the Warehouse counts. The button handlers such as ButtonBaiCai do something else. They compare TestWeb.QZnum, NGnum, Yangnum and the rest against 5, subtract 5, and call PlayerProductUpdate with a product id. Nothing makes the Warehouse figures follow the TestWeb ones, so the two can drift apart.

I'll call GetComponent<Warehouse>().Geng() at the top of Update, just before Test(). Geng probably refreshes Warehouse from the current stock, but I still need to check what it reads and that it is cheap enough to run every frame. I prefer this to rewriting every handler to read Warehouse, or to adding a refresh after each click. Update already runs per frame for display, so one sync there covers the button paths and any other change to stock. Once the sync is in, the doc comment about the two sources disagreeing is no longer true, so it goes.

The product ids also need fixing. The eggplant branch guarded by the "qzi" key sends 5 and the pumpkin branch sends 4, which looks reversed, so I'll swap them. Sheep sends 9, the same id as fish, so it should send 8. I should confirm this ordering against what the server expects.

A test should exchange five of twelve cabbage and then check several things: the withdrawal panel appears, server stock reads 7 in the cabbage slot with the other slots unchanged, the label shows "7", and the sprite switches. Similar checks for eggplant, pumpkin and sheep would pin down the corrected ids.